The printed order sheet should look like a ruled form: a horizontal line across the page under the column heading and under every item row. All of these lines, and the rows they separate, must sit above the footer, which starts 275 mm down the page. This matters because a sheet whose rules are missing, or whose last rows run into the footer, is hard to read and fill in. The test suite should check this on the printed page.

Today the test class has one page-measuring helper, `Lines`. For every pixel row it checks whether any pixel between x = 100 and 230 has brightness below 0.5, and it counts the runs of such rows. That counts codes and item names, so it tells me text is present. It says nothing about rules that span the table, or about where they end relative to the footer. I want to count rules too, but the row-scanning loop is the same for both. So I am pulling the loop into `Bands(bottom, dark)`, which takes a cut-off row and a predicate, and expressing `Lines` as `Bands` over the full page height with its existing predicate. I use a predicate rather than copying the loop because the only things that differ are the test for a dark row and the bottom limit.

`Rules` treats a row as part of a rule only when every pixel from x = 100 to 699 is darker than 0.8. Using All with a looser threshold ignores text, which never fills that whole span, while still catching thin grey lines. Passing bottom as 275 mm converted to hundredths of an inch (275 / 25.4 × 100) means any rule drawn at or below the footer is not counted. That way, rows spilling into the footer make the count fall short of 14: one rule under the heading plus one under each of the 13 rows. The check goes next to the existing `Lines` comparison on the printed page, so it pins both that the rules are drawn and that they stay above the footer.